Type-name lookup breaks in two ways. If the application folder or the extra search path holds a native, non-.NET DLL, building the type map throws and the whole lookup fails. Native DLLs should just be skipped. Also, when several threads resolve type names while plugins are still registering, the shared maps get corrupted or enumeration throws. This also happens when a name that was looked up before its plugin loaded can never resolve afterwards. Lookups should give stable, correct results under concurrent use, and late-registered types should become findable.

Right now the startup scan walks every "*.dll" in `AppDomain.CurrentDomain.RelativeSearchPath` and in `BaseDirectory` and calls `AssemblyName.GetAssemblyName` on each one. A native library in either folder makes that call throw `BadImageFormatException`. Nothing catches it inside the `ForEach`, so the exception escapes the whole initialisation. The right behaviour is to skip that file and keep going. I'll wrap each iteration so only `BadImageFormatException` is swallowed. A broader catch would also hide real load failures of managed assemblies, and those are worth seeing.

The second problem is shared state. `typesByName` and `namesByType` are static dictionaries that are written by `RegisterAssembly`/`RegisterType` and read by `TypeName`, `FindType`, `FindTypes` and the subclass enumeration. None of this is synchronised. I'll use a single lock object, `namesByType`, for all of it. `RegisterAssembly` will do its duplicate check in `registeredAssemblies`, add the entry and register the types all inside that lock, so two threads can't register the same assembly twice. `TypeName` and `FindType` also take the lock. `FindType` can call `EnsureTypeMap(true)` while holding the lock, which probably ends up in `RegisterAssembly` on the same thread. That is fine because `lock` is re-entrant for the owning thread. I still need to check whether `EnsureTypeMap` or `RegisterName` write to the maps from some path that doesn't go through `RegisterAssembly`. If one does, that path needs the same lock.

`FindTypes` and the subclass enumeration are iterators, so I can't hold the lock across `yield return`. Doing that would keep the lock held while the caller's loop body runs, possibly on another thread's timing, and it would invite deadlocks. Instead I'll take a snapshot of the entries (or keys) under the lock and iterate over the copy. Callers may then miss a type registered during their iteration, which is acceptable. A "collection was modified" exception is not.

There is also a subtle bug in `FindType`. When a name isn't found, it stores `typesByName[name] = null` as a negative cache. `RegisterType` currently uses `ContainsKey` as its "already registered" test for the full name, the `SerializeAttribute` name, the `NameAttribute` name and the alternate names. So a name that was looked up before its plugin loaded counts as taken, and the real type never gets stored. I'll change those checks to treat a null value as free, through `GetOrDefault(...) != null` / `== null`. I need to confirm that `GetOrDefault` exists as a dictionary extension in the project and returns null for missing keys. `FindType` keeps using `ContainsKey`, so the negative cache still avoids repeated rebuilds.

One thing I'm not fully sure of is whether `RegisterType` can be called directly from outside `RegisterAssembly`. If it's public and callers use it, it would write without the lock, and the lock would probably need to move into it as well.

Tests should cover three things. First, a base directory containing a native DLL initialises without throwing, and the managed assemblies next to it still get registered. Second, calling `FindType` for a plugin's type name before `RegisterAssembly` returns null, and after registration returns the type. Third, a stress test where threads call `FindType`, `FindTypes` and the subclass enumeration while another registers assemblies finishes with no enumeration exceptions and consistent results.